The inventory tests do not exercise the menu scene the game actually loads. They build their own inventory screen and attach hand-made sort buttons, slot displays, the side card area, the tap-to-build prompt, the not-enough-money warning, the machine switcher and the weapon-name label, filling each field themselves. A wiring mistake in the real menu, such as a sort button paired with the wrong inverse, a display bound to the wrong slot, or a missing label, can pass every test. The tests should find and drive the objects the scene itself builds, so they confirm the menu a player sees.

Right now the fixture loads the "Start" scene and waits for game data. Then it ignores the menu and calls InventoryScreen.Build(), which spawns a standalone InventoryMainUI with its own pages, card prefab, side card and dragged card. The individual tests go further and spawn whatever else they need. A SortUI gets m_SortMethod and m_SortMethod_Inverse set by hand. A UIEquipPartListener gets m_PartType, m_WeaponSlot and m_ChipSlot, plus child images and texts. TapToBuildUI gets a fresh prompt object, NotEnoughMoneyScreen gets a screen group that the test deactivates itself, MachineSwitchUI gets three images, and a TextUpdate label is created for ETextType.LHandWeapon. Every assertion therefore checks the behaviour classes against wiring the test wrote, never the wiring the scene provides.

Now that the menu scene builds its screens in code, the inventory with its sort group, equip displays and side card area, the fight screens, and a label for each text type, I can point the tests at those objects. The fixture takes the screen with Find<InventoryMainUI>(). Each spawn becomes a lookup inside that screen by a predicate, for example the equip listener whose m_WeaponSlot is the slot asked for. Labels come from Scenes.Labels keyed by text type. I prefer lookups to keeping the hand-built screen beside the real one, because two copies would drift apart and the real one would stay unchecked. That also lets the InventoryScreen helper drop its Build, Card, Sprites and Child code and keep only the player-side helpers: cards, slots and dragging.

One side effect of using the real menu is the tutorial. A new player's tutorial strips the robot and takes over the screen, so the fixture has to put CPlayerData.m_TutorialIndex past it (17) before it touches the inventory. Otherwise the starter parts and the open page will not be what the tests expect.

The sort buttons need care. In the scene they live under a SortUI_Group that is probably closed at first, so the helper opens the group, steps the engine once, and then picks the SortUI whose m_SortMethod is the ascending method asked for. The call has to come after Open(group) and not before, so that sorting applies to the page under test. In the parameterised sort test I also assert that the found button's m_SortMethod_Inverse equals the expected inverse. That is the pairing the old test set itself and the thing most likely to be miswired in the scene.

For the slot displays the old helper took a part type as well as a slot and set both the weapon slot and the chip slot. The lookup now matches on m_WeaponSlot only. The chip case in the equip test relies on the scene's chip displays carrying their slot in that field as well, and I still need to check that. The side card area is simply the first UpgradeAreaUI under the screen, which holds only if the inventory has just one. The warning screen and the tap-to-build prompt now start in whatever state the scene gives them, and the existing assertion that the build prompt is active checks that state directly.

The assertions themselves stay as they are: sorted card names, equip and unequip flows, fusing on the side card, the coin warning, and storing and restoring machines with the left-weapon label. They should pass against the scene-built objects. A failure now points at the menu's wiring rather than at test scaffolding.